In the recycle list (the FolderBrowser opened with type "4"), a search 按文件名 shows the right names on each page, but the page count is worked out from a different filter. As a result, 最后一页 can jump to a page that does not match the names actually found. The count should filter on the same choice of the search combo as the page contents, so that paging through a name search lands on the real last page.

The code that builds the filtered table for the page count checks the search text, which must be neither empty nor "<模糊搜索>". It then branches on cbb_s.SelectedIndex, and each branch loops backwards over tempdt, deleting rows that fail a substring match. The two branches are tied to the wrong indices. Index 0, which the recycle list uses for 按文件名, runs the filter meant for the other option, and index 1 runs the one meant for file name. The pages themselves filter correctly, so they and the count disagree. The smallest fix is to swap the two index checks and leave both loop bodies alone. I would rather not rewrite the loops or merge the count into the page query, because the loops already match what the pages do once they are attached to the right index. Before I commit, I still need to check that the page-building code really maps index 0 to file name, so I am aligning with it and not copying a second mistake.

The test must make the two filters give different answers. I insert three recycled files (file_typeflag 4). Two have names starting with a random token and one is "b.dwg", and all three have a delete_name that starts with the token. A search on the token by the other field would then keep all three rows, while a name search keeps two. The test sets txtPage, txt_Serch and cbb_s through reflection, invokes pic_SerBtn_Click and then btnLast_Click, and asserts that txtNum reads "2".